AddValue has two overloads that write a value under root/Base/Seccion/Campo. Each one repeats the node-creation steps, so they could drift apart. I want a single place that does the write. The IXmlParse overload should behave exactly as the string one does, and its documentation should stay accurate.

Today AddValue(string, string, IXmlParse) builds the path itself. It calls CrearNodo for Base under root, then for Seccion, then for Valor.XmlNode, and sets InnerText to Valor.XmlValue. The string overload AddValue(Base, Seccion, Campo, Valor) does the same job with Campo and Valor given directly. Its summary even says it works "como AddValue(string, string, IXmlParse)", which points the wrong way: the IXmlParse form is the special case. With two copies, any later fix to how nodes are created or written only reaches one path.

I'll make the IXmlParse overload forward Valor.XmlNode and Valor.XmlValue to the string overload. I'll drop the cross-reference from the string overload's summary, so the general method describes itself. The body of the string overload still needs a look to confirm it creates nodes the same way, so the forwarding changes nothing. A test should write through both overloads to the same Base, Seccion and field, and check the resulting XML is identical.